The toy scan screen never turns on the device camera. A player can only type a toy code by hand, so holding the printed QR code up to the camera does nothing. Opening the scan screen should show the live camera image and read a QR code from it. That code should then go through the same check as a typed one. Leaving the screen should turn the camera off again.

Right now the QRCodeController outside the scan panel only prepares prompts and checks codes through CheckCode. Nothing drives a camera, so ScanScreen shows nothing live and a QR code cannot be read. I'll keep one WebCamTexture on the controller. Starting it puts the texture on ScanScreen's material, plays it and starts a coroutine that polls frames. Each frame I take GetPixels32, pack it into an RGBA byte array and hand it to a ZXing BarcodeReaderGeneric through RGBLuminanceSource. Limiting PossibleFormats to QR_CODE keeps the decoder from trying every symbology on every frame. On the first result I call CheckCode with the text and stop the coroutine. That way one code gets one server check and not a request every frame. Scanning resumes only when the screen is opened again. The loop checks cam.isPlaying, so stopping the camera ends the coroutine on its own. The coroutine keeps a local reference to the texture, so a later restart doesn't change which camera an older loop is watching.

The title screen probably has to call StartWebCam when the scan panel opens and ExitWebCam when it closes; I'll need to check that wiring. ExitWebCam assumes StartWebCam has already run, or WebCam is null. A test should open the scan panel and check that ScanScreen's texture is a playing WebCamTexture. It should then feed the camera a QR image and check that the check request fires with the normalized code and the refusal text shows. Finally it should leave the panel and check that the camera has stopped.